The response handler for the GATT MTU size exchange reaches its owning communicator through a field with an opaque name, acj. This makes the forwarding logic hard to read and follow. The reference should carry a meaningful name, Owner, matching the handlers already cleaned up nearby.

Today the MTU exchange handler forwards its outcome through acj. When the result holds a value, it calls acj.ResponseDataCallback with the parsed BelmeRixEvtExchangeGattMtuSizeRsp, the result, the error and the parsed flag, then returns. When there is no usable value, it calls acj.Callback with only the result and error. The name acj says nothing about its role. The sibling handlers, such as SetResolvableAddressTimeoutResponseHandler, are being moved to an Owner field and an OnResponse method, so this one should follow the same convention.

I'm renaming the field to Owner and updating both call sites. The flow stays the same: the parsed flag is still passed on rather than acted on, and the early return still keeps the callback from firing twice. The field declaration and whatever code assigns acj when it builds this handler probably have to change too. The handler's method may also need to become OnResponse, and I need to check where it is registered. A test should confirm that each branch still invokes the callback exactly once.